When the app starts for the first time, or when the user picks the toolbar's add item, the sign-in page has no way to ask whether the new shop lives in the cloud or is a local one. The user should be offered both choices. Cloud goes on to the e-mail sign-in with the shop's name, and local goes to the setup wizard. A way back should appear only when there is somewhere to go back to. Tests and the page's own message and focus code also need to be able to find these controls, and the existing "always log in" checkbox, by name.

The page builds its views in code inside InitializeComponent. It then registers a fixed set of them in a NameScope, because DisplayMessage and the focus code look views up by name. That set ends with EntPINMsg. There is the tenant list in StcTenants, the e-mail form in StcEmail and the PIN form in StcPIN. Nothing lets the user choose what kind of tenant to add. The checkbox inside StcEmail is also not reachable by name, so nothing can focus it or check it by name.

I'll build a small vertical stack holding a title label and three buttons: add cloud, add local, and back. Each button gets its Command bound to a command on SignInPageViewModel (AddCloudTenantCommand, AddLocalTenantCommand, BackFromAddChoiceCommand). The stack's visibility binds to VisibleAddChoice, and the back button's visibility binds to CanBackFromAddChoice. On a first start there is no tenant to return to, so the back button must stay hidden then. I'll add the stack to the layout that parents StcTenants, so it sits beside the tenant list without changing how the other sections are arranged. I could have made a separate page, but keeping it on the page fits the way the page already switches sections with visibility bindings. The texts come from AppResources, so the resource strings have to be added too.

For the checkbox, I'll take the first CheckBox among StcEmail's direct children instead of building it again. That quietly assumes there is exactly one checkbox there, and that it is a direct child, so this needs to be checked against how StcEmail is built. Then the three new buttons and ChkAlwaysLogin get registered under their field names next to the existing entries.

The view model still needs the new commands and properties, and its state changes must keep VisibleAddChoice apart from the tenant list and the login forms. Tests should pin down a few things. The add choice shows on a first start with the back button hidden. It shows with the back button visible when opened from the toolbar. Cloud leads to the e-mail form in the shop-name mode, and local starts the wizard. Every new name resolves through the page's name scope.